When a new account-transaction header is saved, the document number shown in the form's EVRAKNO field does not reliably belong to the header just written. The code reads back the highest EVRAKNO in the whole CARIBASLIK table. If another user saves a header at about the same moment, this form can show and go on to use someone else's document number. The number displayed should always be the one generated for this exact insert.

Right now the save runs the CARIBASLIK insert with ExecuteNonQuery. It then opens a second command, "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and puts whatever it returns into evraknotxt. The existing comment already admits this is the table-wide maximum and not this account's row. Between the two round trips another session can insert its own header, and then we pick up its number. That is a race, and it is made worse because nothing ties the second query to BELGENO, KOD or SUBE.

I could filter the follow-up select by those columns, but that still depends on ordering and on those values being unique. SCOPE_IDENTITY might work if EVRAKNO is an identity, though that still needs a second statement. The simplest fix is to add OUTPUT INSERTED.EVRAKNO to the insert itself and run it with ExecuteReader. The same reader variable then feeds the existing Read() / evraknotxt logic unchanged. The second SqlCommand goes away. I need to check that CARIBASLIK has no trigger, because OUTPUT without INTO fails on a table that has one. I also need to check that the reader is closed before the next command on ANAMENUForm.baglanti runs, as the old reader presumably already was. A test should insert two headers from separate connections at the same time and assert that each form gets its own row's EVRAKNO.